The view model for sharing or tile-building can throw a null reference error when its layer, table, or additional feature service item lists are used before anything has populated them. Those lists should always exist, starting out empty, so that the UI and commands work from the beginning.

At present the fields _validLayerList, _validTableList and _additionalFSItemList are declared as ObservableCollection without initializers, so they start out null. Anything that binds to them, or that calls Add, Clear or Count before some other code assigns a collection, probably hits a null reference. A WPF binding to a null source also shows nothing and does not update once the field is later replaced without a property change notification.

I plan to initialize all three fields where they are declared, using new ObservableCollection instances of the same element types. Declaration-time initialization covers every constructor path, so I do not have to track which constructor or load method runs first. It also lets code that clears and refills these collections keep one instance, which bound views can watch. Other places that still reassign these fields, or check them for null, need a look, since those null checks become redundant. A test should create the view model and assert that each of the three collections is non-null and empty before any data is loaded.